Several tests (offline simulation, FTP download, Linux panel download) each build their own action service and register the four build actions by hand, in varying orders. We want this setup in one shared test helper, so the tests stay consistent and new tests can reuse it easily.

Today the offline simulation test and the two download tests each create an ActionService and add ActCompiler, ActDownload, ActSimulate_Online and ActSimulate_Offline themselves. The simulation test adds them in a different order than the download tests, and the download tests keep a typed ActDownload local. These actions enable and disable each other, so all four must sit in the same service. The main window's service is empty in the runner, so the tests cannot borrow it. I'll put a static BuildActions on Designer, next to NewProject and the compile helper. It needs a using for Vallera.DalmeRio.Command, and its doc comment should explain why the service is separate.

The download tests then get the action by name through the indexer as an IAction instead of holding the concrete type. That is enough if they only call Run on it, but I still need to check that nothing there needs ActDownload-specific members. Registration order probably doesn't matter once everything is in one service, but that is worth confirming. The existing tests serve as the check: offline simulation still starts the runtime, and both downloads still reach their panel stubs.